In the union "authority to create table" dialog, the two choices, everyone and self only, are independent toggles. Both can be on at once, and both can be off at once. The choice should be exclusive, so that the saved IsEveryoneCreateTable value is always unambiguous.

Today the Scenes setup for the union dialog adds UnionDataDialogController and hides the sub-dialogs, including AuthorityToCreateTableInUnionDialog. It does nothing to tie ToggleSelf and ToggleAll together. Clicking ToggleSelf therefore leaves ToggleAll on. The existing test had to force ToggleSelf off with "set ToggleSelf false" before clicking it, which shows the toggles behave as plain on/off switches. The fix I want is a Unity ToggleGroup added to the authority dialog's game object, with both toggles assigned to it. The group gives me the one-of-two behaviour. It also gives me the rule that pressing the toggle that is already on leaves it on. I prefer this over hand-written handlers that flip the other toggle, because those would need to handle re-entrancy.

Doing this needs a UnityEngine.UI using. The test should pin several things. Clicking ToggleSelf turns ToggleAll off. Reopening the dialog after a failed save shows the stored choice, everyone, again. Clicking ToggleSelf twice keeps it on and ToggleAll off. The dialog controller probably still sets the initial state, so that needs a look.